Opening and closing the shop panel quickly, one right after the other, leaves it in a broken state. The fades fight each other, and the panel can end up half-transparent or hidden when it should be visible. The shop should always settle into the state the player last asked for, fully shown or fully hidden, however fast the button is pressed.

At present, showMagazine activates the panel and starts IshowMagazin, which steps CanvasGroup.alpha upward once per fixed update. UnshowMagazine starts IUnshowMagazin. Neither stops the other. If the player reopens while the hide fade is still running, both coroutines write alpha at once, and the older one can finish last and win. The fade-in loop also ends on whatever float it last reached, so the final alpha may sit just short of 1 instead of exactly 1.

The fix is to call StopAllCoroutines before starting either fade. That way only the most recent request drives alpha. I also set alpha to 1 explicitly once the show loop ends. The Activate component is getting the same StopAllCoroutines guard for the same kind of race. The hide path probably deactivates the panel or resets alpha when it finishes, and that still needs a look, so an interrupted hide doesn't leave stale state behind. A test should open, close and reopen the shop in quick succession, then assert that the panel is active with alpha exactly 1 and that the shop buttons respond.